The shared XML loader class in the LocalCache namespace is misspelled as `LocalCacheFactoy`. Every caller, and the tests, must repeat the typo. That makes the class hard to find by search and easy to mistype. It should be spelled correctly as `LocalCacheFactory`, and loading should behave exactly as it does now.

The static class `LocalCacheFactoy` has a generic `FromFile<T>`. It reads an XML file as T and returns null when the file is not a T. It also returns a fresh object on every call. In this file, the drawing code calls it twice on the same `XMLpath`, once as `Model.SceneBOM` and once as `Model.ComposeList`. A SceneBOM result wins and also supplies the order code. The misspelling is only in the name, so the fix is a plain rename of the class. I am not adding a correctly spelled wrapper or alias beside the old name, because two names for one loader would keep the typo alive. No behaviour changes: the same calls, the same null checks, and the same fallback order.

Because the class is renamed, every reference must move with it. That covers this file, the other drawing entry points that do the same dual read (one of them qualifies it as `LocalCache.LocalCacheFactoy`), and the test fixture. Any remaining references elsewhere still need a search, since the build will break on any I miss. The existing test already pins down the behaviour under the old name. A SceneBOM file gives a null ComposeList. A ComposeList file gives a null SceneBOM. Non-XML input gives null. Each read returns a fresh object.